Printing order documents crashes in several places when the data is incomplete. An order without a main product throws a NullReferenceException while the header row is filled in. If the print configuration selects neither the operation name nor the notes, building the operation label fails on the empty value. A sub-order without a linked component fails when its variant name is read. The configuration lookup for the department print also relies on the department object's session. These reports should print with blank fields where data is missing instead of aborting, because orders without these links are normal in practice.

Right now the report builders assume every order has a ProduktGlowny. They call Nazwa.Trim() and Kod.Trim() on it directly. The other print path even checks ProduktGlowny for Rysunek and then dereferences it a few lines later. For operations, the Nazwa label is built by appending the name and the notes, each followed by "/", depending on PokazNazwe and the related flags, and then Substring strips the last character. When no flag is set, nothing ever assigns Nazwa, so Substring runs on an unset value, or on an empty string with a length of -1. The variant branch falls back to z.Skladnik.Wariant.Nazwa without checking Skladnik.

My fix is to guard each of these at the point of use rather than rearranging the builders. Produkt and Wyrob get filled only when ProduktGlowny exists, so they stay at their row defaults otherwise. For Nazwa, I set it to string.Empty before the flag checks and trim the trailing separator only when the length is greater than zero. I keep the existing "append then strip" pattern instead of switching to a joined list. That change stays small, and the output for configured cases is unchanged. The variant else becomes else if (z.Skladnik != null), which leaves NazwaWariantu unset when there is neither an order variant nor a component. I should probably also look at whether Skladnik.Wariant itself can be null, because this guard does not cover it.

The KonfiguracjeSerwis for the department print is created from wydzial.Session, and I change it to xzp.Session so the service uses the session of the object being printed. I still need to check that wydzial is always loaded in that same session. The same ProduktGlowny and Nazwa patterns appear in the other print file, so I apply identical guards there and remove the comments that described the crash.

Tests should print an order with no main product and expect empty Produkt and Wyrob. They should also print with every label flag off and expect an empty Nazwa, and print with only the name flag on and expect "Name" with no trailing slash. A sub-order with no Zlecenie variant and no Skladnik should come out without a variant name.